When an edit form opens an existing record, its combo boxes often fail to show the saved commodity, manufacturer or dealer, or the current return period. The value in the database and the combo's value member can differ in type, or the value can be empty or missing from the list. I want every form to reliably select the stored entry, or to show no selection, so users don't unknowingly save a wrong choice.

Today this form assigns raw values straight to SelectedValue. CmbSPeriod gets Program.EReturnID. CmbCommodity gets dt.Rows[0]["nCommID"] as a boxed database object. CmbNameManu gets the result of ClsCommon.val over a lookup. WinForms matches SelectedValue against each item's ValueMember with object equality, so a boxed Int64 or decimal from the data layer never equals an Int32 item, and the selection quietly fails. Null, DBNull, or an id no longer in the list probably misbehaves in similar ways. An unbound combo may throw. Other forms repeat the same pattern for purchasers, dealers, tax flags and periods, so fixing one call site at a time would keep leaking.

I'll route every such assignment through one helper, ClsCommon.SetSelectedValue. The type normalisation and the empty and not-found handling then live in one place. Casting at each site, as two forms already do with Convert.ToInt32, breaks on DBNull and repeats the fix everywhere. Call order still matters where a comment notes that FillPeriod rebinds the source. Tests should cover an Int64 id against an Int32 value member, DBNull, an id missing from the list, and a combo whose data source is not yet bound.